In every game mode, opening the settings menu is meant to hide only the settings button itself. That means a quick fade of the button's icon, background and shadow, and the button stops responding to touches until the menu closes. The rest of the menu, including the coach image, should stay visible. For example, in endless mode after pressing the settings button, the pause group and the coach image should both be showing. This needs to behave the same in all four game-mode branches that open the menu.

Each of the four game-mode branches that open the menu does the same things. It sets CoachImage and SettingListGroup active according to IsSettingShow. It calls SettingBtnHide(0.05F). It schedules canBack to turn back on after 0.5 seconds. The comment says opening the menu "hides the settings button itself". I still need to check the body of SettingBtnHide. I suspect it does more than hide the button, which could leave the coach image hidden even though it was just activated. I also suspect it does not block input to the button while it disappears.

I don't want to change what SettingBtnHide does for its other callers, so I'll write a separate private helper used only on the menu-open path. It disables SettingBtnTouchPanel right away, so a second tap can't arrive during the fade. It then tweens the alpha of SettingBtnImage, SettingBtnBgImage and SettingBtnShadowImage to zero over the given time, using LeanTween.alpha on each rectTransform. All four open branches will call it with the same 0.05 duration as before. Fading the three images leaves the active state of GameObjects alone, so nothing else in the menu gets hidden.

There is an edge case on the close path. The else branches have to bring back all three alphas and turn the touch panel back on, otherwise the button stays invisible or can't be tapped after the menu closes. I need to confirm that the existing show path does both. The test pins the behaviour in endless mode: after OnSettingBtnDown and about one second of running, PauseGroup is active and CoachImage's GameObject is active. Resuming then deactivates PauseGroup.